The three seat-layout coroutines in AnimationGame, ChangePosition, ChangePositionChaalPot and ChangePositionDealerIcon, loop over the players with a loop variable named `a`. That name tells a reader nothing, and each body uses it several times to move, scale and reposition a player's chaal pot and dealer icon. This makes the code slow to scan and easy to misread. The loops should read plainly as working on each player, with every behaviour unchanged: the same tweens, durations, scales, local positions and anchored positions, applied in the same order. It is a readability cleanup only.

Each of the three coroutines keeps a counter `i` starting at zero and walks the `players` list with `foreach (var a in players)`. It uses `i` to index ControllerTable.Instance.PositionOnFixVector and, in ChangePosition, ViewTable.Instance.StaticLocalPosition. ChangePosition tweens the transform with DOMove and sets LocalPosition. It scales the first seat to 1.25 and the others to 1, and it sets the anchoredPosition of goPlayerChaalPot and goImageDealer from vectoreChaalPotPosition and vectoreDealerIconPosition. The other two coroutines each set just one of those anchored positions. None of this logic is wrong. The only problem is that `a` hides what is being manipulated.

I'll rename the loop variable to `player` in all three loops and touch nothing else. The counter, the index lookups, the `i == 0` scale branch, the AnimateSpeed default and the GetComponent<RectTransform>() calls all stay as they are. I could also fold the manual `i` into a `for` loop, or cache the RectTransform lookups. Either would change the structure rather than just the naming and would widen what needs review, so I'm leaving them for a separate change. `player` doesn't clash with the `players` parameter or with anything else inside these method bodies. It is a local loop variable, so no callers or other files depend on its name. Similar cleanups elsewhere in the project, such as the `MaxBuyIn1` rename in TopUp, fit the same readability pass, but they don't affect this file.

There are no edge cases to handle beyond making sure every occurrence is renamed consistently. A leftover `a` would simply fail to compile. A test should only confirm that behaviour is unchanged. After ChangePosition runs, the first player should be scaled to 1.25 and the rest to 1. Each player should get the LocalPosition and the chaal pot and dealer icon anchored positions matching their index. The two smaller coroutines should set the same anchored positions as before.